The no-bundle results file from the asset bundle build is a bare list of prefab paths, while the common, dev-only and DLC-only results use the grouped-by-bundle layout. The no-bundle report should use that same layout, with these prefabs grouped under "none", so every report reads the same way.

Right now the build collects prefabs that match no rule into `noBundle`, a plain list of strings. It dumps them with `File.WriteAllLines`. The other three result files go through `validateAssets`, which takes (path, bundleName) pairs. Judging by the expected output, it probably writes the bundle name and then the paths indented under it. The no-bundle file is therefore the odd one out. I'll make `noBundle` hold pairs, tag each prefab with the bundle name "none", and write the file through `validateAssets` as well. Reusing that formatter is simpler than writing a second one and keeps the four files consistent.

I still need to check whether `validateAssets` does more than format, such as flagging problems, that would act oddly on a "none" group. The test's expected text changes from the bare path to "none\n    Assets/Editor/Tool.prefab", after trimming. That pins down both the header and the four-space indent.